Clearing a chunk that holds data after its numCells has changed leaves it in a bad state. The old data is dropped without the chunk registering it as removed, so onEmpty does not fire and the chunk still counts itself non-empty. Clear should always leave the chunk empty, at its new size, and report that it emptied.

Today Clear returns early when the chunk is already empty. Otherwise it compares fields to numCells first and allocates a fresh zeroed array when the shape differs. Only after that does it walk the cells and set each one to zero through the indexer. The comment says the indexer keeps the count right and fires onEmpty when the last cell goes to zero. After reallocation, though, every cell it visits is already zero, so the cells that actually held data are never cleared through it. The count probably stays non-zero and onEmpty never fires.

The fix is to change the order. I clear through the indexer on the old storage first, so the count drops to zero and onEmpty fires once. Then I allocate new storage if the shape changed. A test should build a 2×1×1 chunk, set one cell, resize it to 4×1×1, and call Clear. It should check that onEmpty fired exactly once and that writing and reading cell index 3 works at the new size.